Local variable names in the card pack manager are too generic to follow. The loop in SetCardAnimList that destroys old card animations calls each item `obj`. In the card-opening animation, the effect instance started for rare, epic and legend cards is called `obj2`, right next to `obj`, which is the card itself. That makes the movement code hard to read: it is easy to mix up which object is tweened where. I want clear, descriptive names for these locals, with behaviour left exactly as it is. This matches the naming cleanup going on in other UI classes.

SetCardAnimList starts by walking m_CardAnimList, calling Destroy on each entry and then clearing the list. The loop variable is `obj`. Further down, the card-opening routine gets the card's index from its CharIdx component and switches on m_RarityList[index]. For rarity 1 it only sets animTime to 0.3f. For the higher rarities it stops the common gacha sound, plays the rare, epic or legend sound, and starts a CMN_GACHA_OPEN effect via m_EfcMgrIns. It keeps the game object from that effect in `obj2`. It then tweens the card and that effect toward the same x and y, with different z offsets.

The problem is naming, not behaviour. In the switch, `obj` is the card and `obj2` is the effect, and nothing in the names says so. Each rarity branch has two iTween.MoveTo calls that are nearly the same. The only clue to which object is the effect is the z offset: 1f, 4f or 6f on the second call. A reader has to trace the assignment from GetGameObjIns to see that `obj2` is the effect instance. The `obj` in the SetCardAnimList loop is a smaller case, but it is just as vague, and the method's purpose is to clear card animations.

I will rename `obj2` to `effectObject`, since it holds the effect's game object. I will rename the loop variable to `cardAnim`, since it iterates over m_CardAnimList. I will keep `obj` as the card in the opening routine. It is used so widely there, in GetComponent, the transform reads and the MoveTo targets, that renaming it would touch far more lines, and `effectObject` next to it already makes the pairing clear. Another option is to pull the repeated MoveTo pairs into a helper that takes a scale factor and a z offset. That would change structure, and I want this to stay a pure rename, like the renames in the other classes in this cleanup.

Edge cases: `effectObject` is declared once before the switch and is only assigned inside the rare, epic and legend branches. In the rarity 1 branch it is never read, so the compiler's definite-assignment rules are satisfied exactly as they were with the old name. I need to rename every use in each branch: the assignment and the MoveTo call for that rarity. If I miss one, the build breaks, which is at least loud. I should also check that `effectObject` does not clash with a field or another local in the method, so it does not shadow anything unexpectedly. The same check applies to `cardAnim` in SetCardAnimList.

No other code should need to change. These are locals, so nothing outside the methods refers to them. Any serialized data or reflection only sees fields, not locals. The explanatory comment in SetCardAnimList about nulled entries from earlier pages stays as written. After the edit I will search the routine for any leftover `obj2` to make sure none remains.

This is a rename with no change to logic, so there is no new behaviour to test. The existing card-pack flow should act exactly the same. Opening a pack with a mix of rarities should still play the matching sound, and it should still move both the card and its effect to the same scaled x and y. The effect should still sit in front of the card by the same z offset for each rarity. Reopening pages should still destroy the old card animations and clear the list. A quick manual run through a pack opening covers this, along with a clean compile.